The fight component on the client no longer matches the shared game definitions. Packet ids, game state names and the peek-card tool name have all been reworked in the shared code, but this component still uses the old protocol constants and old state names, so the client cannot build. The aim is for it to build against the current definitions again and behave exactly as before: the same packets in the same order during a real hand, the same offline tutorial flow, and the same rules for when a tool may be used.

Today the component registers its handlers and builds outgoing packets from constants on a `Protocol` class, such as `e_StateChanged`, `c_ChipIn` and `c_UseToolKeepCard`. It drives the tutorial and the tool checks with state names like `WaitForStartGame`, `ReadyForChipInPhase1`, `WaitForChipInPhase2` and `ChipInResult2`. The shared side now has direction-specific packet id enums, `PacketIdS2C` and `PacketIdC2S`. `FindTable` and `Ready` sit under `PacketType`. States are `Begin`, `Deal1`, `Follow1`, `ChangeCard`, `ShowCard`, `Deal2`, `Follow2`, `ShowResult` and `Over`. The tool enum spells the peek tool `KeekCard`, which already matches the handler name `OnPacketToolKeekCard`.

The main work is a careful renaming with a fixed mapping. `ReadyForChipInPhase1` becomes `Deal1` and `WaitForChipInPhase1` becomes `Follow1`. `WaitForShowCards` becomes `ChangeCard` and `ChipInResult1` becomes `ShowCard`. The phase-2 pair becomes `Deal2` and `Follow2`, `ChipInResult2` becomes `ShowResult`, and `Result` becomes `Over`. With that mapping the tutorial's `ChangeToNextState` keeps its shape: Begin, Deal1, ChangeCard, ShowCard, Deal2, ShowResult, Over, with the Follow states folding into the same next steps. `GiveUp` now leaves the local state at `ShowResult`. One check depends on enum order: `CanUseTool` refuses a change-card tool when `curState >= ShowResult`. I still need to confirm that the new `GameState` declares `ShowResult` after every state where changing cards is allowed.

I considered keeping a small `Protocol` shim that maps the old names onto the new enums. I decided against it because it would be a second source of truth that drifts. I also considered changing `AddPacketHandler` and `CreateById` to take enums. That would reach into the net layer, which other code uses. Casting each id to `ushort` at the call site keeps the net layer untouched. A few names differ beyond a simple rename and need care. The old `c_EndTutorial` becomes `FinishTutorial`, `c_ShowResult` becomes `ShowResultFinished`, `e_OpponentInfo` becomes `EnemyInfo`, and `c_NoEnoughMoneyForRoom` becomes `NoEnoughMoneyForCurRoom`.

Two smaller points come up. `GiveUp` takes a `GiveUpReason`, and I want that type defined right next to this component in the client namespace, with `Normal` and `TimeOut`. Its integer value goes into `pk.num`, so the order matters: Normal must stay 0 and TimeOut 1. The server's reading of that number still needs a look. Also, `Timer.rand` in `RndGen` probably becomes ambiguous once other `Timer` types are in scope, so I qualify it as `Li.OnlineGame.Timer`. The tutorial's fake fight result also switches its item type to `KeekCard`.

Other consumers of `GameState` and `ToolType`, such as the view and `GameData`, probably need the same renames. The tutorial's result reason is still a literal 0, which I leave as it is.

The tests should pin down behaviour rather than names. For a full online hand, the client should send exactly FindTable, Ready, ChipIn, Follow, ChangeCards, ShowCards, Emotion, GiveUp and ShowResultFinished, in that order and with the right payloads. `GiveUp` should leave the state at `ShowResult`. A tutorial run should produce the full sequence of view callbacks through every state. It should refuse `KeekCard` while in `Deal2`, record both chip-in amounts, and send a single `FinishTutorial` packet and nothing else. A protocol test should check that every id in the new enums has a registered packet type and that packets survive a pack-and-restore round trip.